The data manager storage interpreters decide whether a block is a data block or a configuration block by comparing its start tag against several different enums. The compact interpreter uses one set, and the shared base interpreter uses another, for the same tag values. These should be defined once, so the interpreters cannot drift apart. Checksum failures and a missing next configuration tag also come back with their own quality code, while every other kind of corruption is reported as damaged mass storage. Callers should get one consistent "damaged" result for all of these.

Right now the compact storage interpreter checks a data block's start word against DataManagerDataBlockTags.BasicData. It checks a configuration block against DataManagerConfigurationDataBlockStarts.ConfigurationData. When it skips ahead to the next configuration block, it compares against DataManagerDataBlockTags.ConfigurationData. The base interpreter does the same checks in CanParse, SplitConfigMassStorage, SplitMassStorage, the resync scan and ReadBeginTime, but it uses TagIdentifier.ConfigurationStart and TagIdentifier.DataStart. That is three or four enums for two tag values. If any of them ever differs, the base class could accept a file in CanParse that the compact reader then rejects as damaged, or the other way round.

I want one enum holding ConfigStart and DataStart, and every tag comparison in both files pointing at it. Adding a few more members to an existing enum would look less invasive, but it keeps the duplication I want to get rid of. Before I switch over, I have to confirm that the numeric values of ConfigStart and DataStart match what the old members held. These are on-disk tags, and a change in value would silently make every existing file unreadable. Once nothing refers to the old enums, they can probably go. I still need to search the rest of the project for uses before deleting them.

The quality codes are the second issue. ReadRecordDataBlock currently returns CRCInvalid from the checksum failure path and also stores it in dataBlock.Quality. The tail of the configuration reader returns CRCInvalid when the word after a block isn't a configuration start tag. That case has nothing to do with a checksum. Every other failure in these methods, such as a bad start tag, already returns MassStorageDamaged. I'll use MassStorageDamaged in both places and keep the assignment to dataBlock.Quality, so the block still records its own state. Any caller that branches on CRCInvalid needs a look, because after this it will never see that value from here.

Two smaller things come along with this. For protocol version 1 and below, the module header has no time zone byte, and the code fills in a default. I'll use DataManagerTimeZones.None for that default. I should check that None really means "no time zone information" and not a real zone, so older files keep the same meaning. The base constructor builds CRC16Helper with InitialCrcValue.Nonzero1, which needs to become NonZero1 to match the helper's member name. The initial value must stay the same, otherwise every checksum check would fail.

Tests should pin down that a compact file with valid tags is still accepted by both CanParse and the compact reader. They should check that a data block with a corrupted checksum yields MassStorageDamaged in both the return value and dataBlock.Quality. A configuration block not followed by a configuration start tag should also give MassStorageDamaged. Finally, a protocol version 1 module header should produce TimeZone None and IsSummerNormalTimeChangeActiv false without consuming any extra bytes.